The licensing tests only cover interactors that declare a feature. Nothing checks that an interactor with no feature falls back to legacy licensing, or that an interactor explicitly marked as excluded from licensing does not. Both paths should be pinned by tests so a regression in either one is caught.

The test session's ClaimLegacyLicensing just returns a completed task and records nothing. A test therefore can't tell whether the pipeline asked for a legacy claim at all. Only feature claims are observable, through session.Claims. I'll give the fake session a LegacyClaims counter with a private setter and increment it in ClaimLegacyLicensing. That keeps the fake passive but lets a test count calls. A boolean would hide a double claim, so a count is the better choice.

For the excluded case I want a fixture that differs from a plain interactor only in being excluded. So I'm adding FreeGreet to the test interactors as an empty subclass of Greet carrying [Excluded]. The request body and response shape stay the same, and Greet probably declares no feature. One theory then posts the same body to both endpoints. It expects OK from each, one legacy claim for Greet and none for FreeGreet, and an empty Claims list in both. The empty Claims check makes sure neither path slips into claiming a feature. Exact counts matter: one means the claim happens exactly once per request.